The uninstall run reports its final outcome as "Abgeschlossen" or "TeilweiseAbgeschlossen". These names no longer match the outcome vocabulary used elsewhere in the installer. A clean uninstall should read as success. A run with non-mandatory step failures should read as finished with notes. This keeps the result screen and messages consistent.

At the end of the run, Deinstallation sets Gesamt by checking whether any step in Schritte has status EinrichtungsSchrittStatus.Fehler. If one does, the result is DeinstallationsGesamt.TeilweiseAbgeschlossen, otherwise Abgeschlossen. A failed Pflicht step (beenden, programm) exits earlier with Gescheitert. The shared services now define DeinstallationsGesamt as Offen, Erfolg, MitHinweisen and Gescheitert. The old member names are gone, so this method and the comment above the Pflicht check have to move to MitHinweisen and Erfolg.

I keep the mapping exactly as it is: any Fehler step still maps to the "with notes" outcome, no failure maps to success, and Gescheitert stays reserved for Pflicht failures. Only the names change. Any other code that switches on the old names, such as UI texts, localization keys or logs, probably needs the same rename, and I still need to check for it. A test should cover three cases: a run with no failures gives Erfolg, a failure in a non-Pflicht step gives MitHinweisen, and a failure in a Pflicht step gives Gescheitert.